Any sound the game tries to play or stop crashes it with a NotImplementedException ("framework and start"). The audio class needs to actually play an audio entry's clip on the given game object, honour its loop setting, and stop it again, so the game runs under the host.

Right now both PlaySound and StopSound just throw NotImplementedException. Any caller that plays or stops a sound takes the game down. The host program now drives GameMain through frames and typed commands, so this probably gets hit early. Config loading has moved to Resources.Load with a "Config/" prefix, so I'll follow that pattern. Clips come from "Sounds/" plus vo.name, and the AudioSource sits on the object passed in.

For PlaySound, a null vo returns quietly. I reuse the object's existing AudioSource or add one, which avoids piling up duplicates on repeated calls. I set the clip and loop from vo, then play. StopSound only stops a source if there is one, so stopping a silent object does nothing. A missing clip just gives a null clip and no throw, the same way a missing config gives an empty stream. With System unused, that using goes too. A test should pin down that play adds a single source, sets loop and clip, and that stop on a bare object does not throw.